Node-freeing helpers and deleting destructors across the interop module call `delete((void*)ptr)`, casting to `void*` at every site. The casts add nothing, because every pointer type already converts implicitly to `void*`, and they make the many near-identical free routines harder to scan. Some sites also differ in parenthesization and qualification. I'd like these calls written directly on the typed pointer, matching the same cleanup in the sibling files, with no change in behavior: nodes and objects must still be released exactly as they are now.

In this file, a family of allocator helpers (FreeListNode, FreeSetNode, FreeMapNode, FreeSerialDeviceNode, FreeBluetoothNode) frees a single node with `delete((void*)_Ptr)`. Each ignores its `count` argument. Three destructor-style routines also call `delete((void*)self)`, but only when bit 0 of `flags` is set; each first releases or destroys the contents and returns `self` either way. The explicit cast is pure noise. C# converts any pointer type implicitly to `void*`, so `delete(_Ptr)` and `delete(self)` bind to the same target with the same argument value. The companion files get the same treatment, and some of them also fold single-use `result` temporaries into direct returns.

The main risk in dropping the cast is overload resolution. If `delete` had an overload taking a more specific pointer type, or a generic one, the uncast call could bind to it instead of the `void*` version. I still need to check that `delete` resolves to one `void*`-taking method everywhere it is reachable, including the `Module1.delete` spelling used elsewhere. If it does, the generated IL is equivalent. I am deliberately not touching the surrounding logic. The `flags & 1u` test stays as it is, the returned `self` stays as it is, and the ignored `count` parameter stays as it is. Changing any of that would turn a cosmetic edit into a behavioral one, and it belongs in its own change. I'm also keeping each routine's own style, such as parenthesization and qualification, rather than normalizing everything here.

Other translation units in the project probably contain more `delete((void*)…)` sites. Those should get the same edit so the codebase is consistent. A successful build is the first check, since any overload ambiguity would show up as a compile error. Beyond that, a test should confirm two things. Each node-free path still releases exactly one node per call. The destructor routines free the object only when bit 0 is set, leave it alive otherwise, and return the same pointer value in both cases.